The remote registry form repeats the same StdRegProv plumbing in every handler. Reading a key and writing a value each fetch the method parameters, set the hive and subkey by hand, and invoke the method, and the string-value lookup inside ReadKey does it all again in a nested block. Each new registry operation would copy that block once more, and the copies could drift apart. I want the form reduced so each button handler states only which registry method it calls and with which extra values. Behaviour, messages and connection handling should stay as they are today.

Today StdRegProv is a function that connects with the credentials in GlobalVariables, shows "Couldn't connect: ..." and returns Nothing on failure, and otherwise hands back a ManagementClass scoped to the remote machine. It also fills the hive and key through two ByRef parameters. The hive is Users or LocalMachine depending on RegistryBox1, and the key is KeyPathBox with the SID part of an HKEY_USERS\ entry put in front. Each caller then declares its own hive and key locals, checks for Nothing, and writes the GetMethodParameters / SetPropertyValue("hDefKey") / SetPropertyValue("sSubKeyName") / InvokeMethod sequence itself. ReadKey_Click does this three times (EnumKey, EnumValues, and GetStringValue per REG_SZ value), and WriteValue_Click does it once for SetStringValue.

The duplication comes from returning three related things through a return value and two ByRef arguments. Because of that, every handler has to carry them around and pass them into every call. If the connected class, the hive and the key live as fields of the form, a single helper can supply hDefKey and sSubKeyName itself. The handler then passes only the method name and whatever else that method needs.

I'll turn the connection step into a Boolean Connected() that sets objRegistry, hive and key on the form. It returns False after showing the same message when Connect throws. Next to it goes a CallStdRegProv(method, ParamArray args) that treats args as name, value pairs, sets them after the two common properties, and returns the InvokeMethod result. I considered a few typed wrappers like GetStringValue(name) and EnumKey(), but they would multiply small functions for a form that calls four methods. The pair-style ParamArray keeps the call sites close to the WMI method signatures people already read in documentation. Its weakness is that an odd-length args array would throw an index error at args(i + 1). Every call I write passes proper pairs, so I'll keep it simple and note the convention in the doc comment.

State in fields is a mild concern. Each click calls Connected() first, so hive and key are always refreshed from the current boxes before any call. ReadKey_Click is also re-entered from WriteValue_Click, which reconnects, and that matches what happens today. The EnumKey failure still reports "does not exist" from the box texts, the null sNames fallbacks stay, and the REG_SZ check on Types stays with its comment. The GetStringValue read collapses to one line inside the loop, using names(i) as sValueName and reading "sValue" from the result.

Nothing outside this class should call StdRegProv, since it's Private. The only callers are the two handlers, and both change together. The doc comment moves to Connected and describes the False return instead of Nothing.

To test it, I'd read an existing HKEY_LOCAL_MACHINE key and an HKEY_USERS\<SID> key. The subkeys should list with trailing backslashes and the REG_SZ values should show their data, exactly as before. A missing key should give the "does not exist" message. Writing a value should round-trip, and a failing write should show the return code. Bad credentials should show the connect error and leave the list cleared when reading.